The BingX market adapter labels its trades with origin values that are not part of the shared set the rest of the project is moving to. REST history trades say they came from a REST synchronization, and stream trades say they came from a WebSocket. Other call sites now use one common vocabulary for where a trade came from. The BingX labels should follow it: fetched history should be marked as a snapshot and streamed trades as live. Otherwise BingX data stops building, or is classified differently from every other venue downstream.

Today the history path turns each REST row into a MarketTradeEnvelope. The trade id gets a "rest-" prefix, the raw fillId is kept as the source id, a buyer-maker trade maps to Sell, and the origin is MarketDataOrigin.RestSynchronization. The stream path builds its id from the connection id, the chart session and the sequence, and tags the trade MarketDataOrigin.WebSocket. Elsewhere in the project the origin enum is being consolidated. The cache code now uses Snapshot. The archive and durable code use Live and ProgressiveHistory. The ingest mapping switches on Live, LocalCache, RemoteCache, ProgressiveHistory and others. The transport-specific BingX names no longer fit that set.

For the stream trades the choice is clear: they are the venue's live feed, so they become MarketDataOrigin.Live. That is also the value the ingest mapping turns into CanonicalTradeSource.Live. For the REST history I weighed ProgressiveHistory, which the archive and durable backfill code uses, against Snapshot. This fetch is a single bounded pull, filtered to rows where time is above afterMs and below beforeMs. It is not an ongoing historical backfill. That matches how the cache code tags its one-shot recent fetch, so Snapshot fits better.

I only change the origin argument. The ids, the side mapping, the sequence, the session and the feed generation all stay as they are. The in-window check and the first-occurrence dedup through ordinal.Add also stay as they are, because the short-circuit still records fillIds only for in-window rows. I still need to check how Snapshot is handled wherever origins are mapped to canonical sources. The switch I know about lists Live, LocalCache, RemoteCache, ProgressiveHistory, InactiveHotSync and HotPrefetch, so snapshot-tagged BingX trades probably follow whatever path other snapshot data takes. Any remaining references to RestSynchronization or WebSocket elsewhere need the same treatment.

Tests should check four things. A parsed REST history trade carries the snapshot origin. A parsed stream trade carries the live origin. The buyer-maker to Sell mapping is unchanged on both paths. The "rest-" and "ws-" id formats and the window filtering with duplicate fillIds behave exactly as before.